After the data layer fails over to the mirror, the rebuilt connection string is malformed. The old server name is glued straight onto the password, so the password is wrong and there is no Failover Partner. The config reader also stays open if reading or decrypting the config throws. The connection retry count also never goes back to zero after a statement succeeds. A long-running process slowly uses up its retry budget and then gives up on the first transient error. Failover should give a valid string, the file should always be released, and each statement should get a fresh retry budget.

The last-resort branch rebuilds the connection string from fixed positions. It formats the password and then the old server value with nothing between them. The result is a password of the password plus the server name, and the old primary is never named as a partner. The comment above it even describes this: the server value is "appended directly after the password". The fix is to put the separator and the Failover Partner keyword in front of the old server value. That way the mirror becomes the Data Source and the former server becomes the failover partner. I will update the comment to say so. I am keeping the positional split. Changing it to a builder-based parse would be a larger change, and the comment already states the ordering it depends on.

LoadConfigInfoDB opens an XmlTextReader and only calls Close after the read loop finishes. If the file is malformed or Crypto.ActionDecrypt throws, the reader is never closed and the file handle stays open until finalization. Putting the loop in try with Close in finally fixes this without changing what gets read. A using block would also work. I am choosing the explicit finally because it keeps the existing Close call and matches the file's style. The null or empty check on _connectionString stays after the reader is closed, as it is now.

The retry counter is the main problem. _numTryToConnect is incremented on every call to the open path, even when the first open works. ReConnectToServer compares it to MAX_TRY with <=, so it allows MAX_TRY + 1 tries, and past that it rethrows. Nothing ever lowers the counter. Over many successful statements it climbs past MAX_TRY, and after that any transient fault is rethrown at once with no reconnect attempt. I could reset it inside the open method when the open succeeds. But the comment says the count is deliberately shared with ReConnectToServer, and reconnect probably goes back through that same open path. Resetting there would probably let a failing statement retry forever. The right point is after the do/while loop on flgCheck in the two statement-running methods. At that point the statement has completed, so the budget covers one statement's attempts and no more. I will also adjust the comments near the increment and in ReConnectToServer to say that the count starts again once a statement completes.

Edge cases: the reset only happens when the loop exits normally. The MAX_TRY bound and the <= comparison are unchanged, so a single statement still gets the same number of tries. I should check whether other methods in this class loop the same way and also need the reset. The other change in the project, copying _bookMonth in a data translation object's copy logic, is unrelated to this connection handling.

Tests should check several things. The failover string should contain the original password unchanged, followed by ";Failover Partner=" and the old server. A config file whose decryption throws should still be released afterwards, for example by reopening or deleting it. After several successful statements, a transient failure should still get the full set of reconnect attempts and not be rethrown at once.